The row loader fails when a row's optional order-priority attribute holds a value that is not already a boxed long, such as an int, a double or a numeric string. Any of these should load as the row's priority, so configuration rows don't break on how the number happens to be stored.

Right now, when `HasOptionalAttribute` confirms the priority attribute is present, the loader reads it out of the row dictionary and unboxes it with a direct `(long)` cast. Unboxing only works when the object really is a boxed `Int64`. The parser probably produces an int for small numbers, a double, or a string, and the `typeof(string)` passed to the check suggests the value is sometimes a string. Any of those makes the cast throw. I'll format the value with `Convert.ToString` and read it back with `Int64.Parse`, the same style the row name already uses on the line above.

A non-integral value like "1.5", an empty string, or an out-of-range number will still throw, only now with a parse error rather than a cast error. I'm leaving that as it is. Tests should load rows whose priority arrives as a boxed int and as a numeric string, and check that `rowOrderPriority` holds the same long either way.